In play mode, the contract buttons for hiring a worker, receptionist, cooker or cleaner always hire someone, whatever the player's balance. A broke hotel can keep adding staff, and the money can probably go negative, which defeats the economy. Hiring should only happen when the player can afford it: 5 for a simple worker, 20 for a receptionist, 15 for a cooker and 10 for a cleaner. With too little money, a click should do nothing. No one is spawned, no count changes, the balance is untouched and the hire sound does not play.

Today each contract button in gameGUI's play-mode panel is just an `if (GUI.Button(...))`. When clicked it instantiates the prefab (Worker, Receptionist, Cooker or Cleaner), names it, bumps the matching `vars.total…` counter and plays `contractWorkerClip`. Nothing checks `vars.money`, so the click always goes through. The body probably also deducts the hire cost, so the balance can go below zero. BuildObjects already guards placement with `vars.money >= cost` checks, and I want hiring to behave the same way.

The fix is to add an affordability check to each button's condition: `vars.money >= 5` for the worker, 20 for the receptionist, 15 for the cooker and 10 for the cleaner. These numbers need to match whatever each body subtracts, so I'll check them against the existing deductions. I'm putting the check after `GUI.Button(...)`, not before. In immediate-mode GUI the button is only drawn if the call runs each frame. If the money test came first, `&&` would short-circuit and the buttons would vanish whenever the player is short of money. With this order the button is always drawn, and only the action is skipped. Because `>=` is used, having exactly the cost is enough to hire. I'm not greying the buttons out or showing a message. That would be a separate UI change.

A test should set `vars.money` below every cost, for example 4. It should then click all four hire buttons, wait briefly, and assert two things: the money is still 4, and the sum of the four `total…` counters has not changed from its earlier value. That pins down that nothing spawns and nothing is charged. A follow-up case at exactly the cost would confirm the boundary.